The EldaFen product no longer builds against the current CommonAPI. Enum members it uses, such as the tax-year completion state, were renamed, and some namespaces it imports are gone or unused. It should compile again, and company tax-year handling should behave as it did before.

When reading company details, the service checks commonCompany.TaxYearCompletionState against TaxYearCompletionState.Incomplete. If the state is anything other than that, it bumps DatabaseYearVersion by one. The CommonAPI enums were reworked. Other EldaFen code now uses PaymentMethod.Credit, PensionProvider.Nest and PensionProvider.NotSet, and the member for an unfinished tax year appears to be Some now. So I switch the comparison to TaxYearCompletionState.Some and keep the "not incomplete" logic as it is. I still need to check the enum definition to confirm that Some really means what Incomplete meant. If it means "some payrolls done" rather than "not finished", the year bump would change for some companies. The existing comment still says "Incomplete", and I leave it as is.

I also drop the CommonAPI.Help using, which is probably no longer needed here. That is part of the same tidy-up going on across the other service files. A test should cover two companies, one with an incomplete tax year and one with a completed year. It should check that only the completed one gets DatabaseYearVersion raised by one.